The import client's error list isn't guarded against concurrent use. Deployment errors can arrive on another thread while a caller is asking for the last error or for all import errors. That can produce a wrong last entry, or an enumeration that fails because the list changed during it. The error queries need to stay reliable while an import is still reporting.

At present OnDeploymentError appends each DeploymentErrorEventArgs to DeploymentErrors with no synchronization. GetLastError reads Count and then indexes the list as two separate steps. GetAllImportErrors enumerates the list with foreach. The event handler probably runs on a different thread from the callers. If so, an Add can land between the count check and the index, or during the enumeration, and the foreach can throw because the collection was modified. The fix is to lock on DeploymentErrors around the Add, the read of the last element, and the whole loop. I use the list itself as the lock object because no dedicated lock field exists, and the export client follows the same pattern.

In GetLastError, the call to ArgsConverter.Convert can stay outside the lock, because it works on the element already taken. The null case when there are no errors stays as it is. In GetAllImportErrors, the conversion runs inside the lock, which is fine for a short loop. The export side needs the identical treatment. A test should raise errors from several threads while other threads call both getters. It should check that no exception escapes and that the final counts match the number of errors raised.